The model tests do not notice when a parsed segment group is missing its leading segment, and the sample messages are too thin to reach many of the deeper groups. Tests should fail when a group lacks its first segment, and the samples should exercise more of each message.

`ModelAssert.HoldsEverySegment` checks that every segment of a sample file appears in the model, in order and as written, and that no group inside a list is empty. A group that holds later segments but not its first one still passes. That is the shape I would expect if the parser opens a group on the wrong tag or puts a segment into the wrong group. So for each group item I take the value of its first declared property. If it is a list, it must not be empty; otherwise it must not be null. The check only applies when the item has any segments, which leaves the existing empty-group assertion to handle truly empty items. This depends on reflection returning properties in declaration order, which I should confirm holds for these generated classes.

To make the check worth having, I am extending the first message of several samples so that more nested groups actually occur. UNT's segment count comes from the file itself, so the expected counts in the D93A, D96A, D07A and D01B tests go up for the first message, for example 32 to 44 for the D93A orders. The second message's count stays as it is. Every other assertion about field values should still hold. It also matters that `HoldsEverySegment` passes on the enlarged samples.